The thumbnail scaling uses a hardcoded 140 for the tile width instead of the tile-width setting the rest of the code uses. If the tile width ever differs from 140, thumbnails get sized to the wrong box. Thumbnails should always fit the configured tile width. Separately, the pen for the placeholder X should be plainly scoped to its disposal.

When a tile's image loads, the scale factor is the smaller of 140 divided by the image width and THUMB_H divided by the image height. That literal 140 duplicates the tile width, which exists as TILE_W. If TILE_W changes, pages stay scaled to 140 wide and stop matching the tile. The fix is to use TILE_W, cast to float, next to THUMB_H. The worked example in the comment still holds only while TILE_W is 140. I would also check whether that example's centring offset uses a tile-width term that needs to follow TILE_W. The Math.Max guard against a zero-pixel result stays as it is. A test should load a very tall page and a very wide page with TILE_W set to something other than 140, and check that the thumbnail never exceeds TILE_W by THUMB_H.

In the painting code for the crossed-out placeholder, the round-capped black pen goes into a local and is then wrapped in a using. That gives the same disposal, but it leaves a variable that could be touched after it is disposed. I am creating the pen inside the using itself, which also makes the cleanup obvious. The X still draws from the 6-pixel insets to _tileW - 6 and _thumbH - 6.